In the content browser's tree views, when no section is activated, rows whose element is not a section (folders, for example) get the dotted focus border that should mark only the activated section. Also, after the user resizes a column, the custom-drawn cells do not adapt to the new width. Only the activated section should be outlined, and resizing a column should leave the cells drawn correctly.

The CustomDrawNodeCell handler picks the row for the focus border by testing whether `element as ISection == activatedSection`. The comparison is by reference. When `documentManager.ActivatedSection` is null, any element that is not an ISection also casts to null, so the test passes and folders get the border. That is wrong whenever nothing is active. The simplest fix is to require `activatedSection != null` before comparing. I prefer that to reworking the cast, because a real activated section keeps the same reference check. The sibling view makes the same comparison against `docActivitedSection`, so it needs the same guard.

For the resize problem, the cells are custom drawn, so what they show depends on the column width. I plan to subscribe a ColumnWidthChanged handler in ApplyTo and unsubscribe it in the matching release code, next to the other handlers, so a released view stops reacting. The handler probably just invalidates or recalculates the layout so the text and borders redraw at the new width. The other view gets the same pairing, alongside its CalcNodeHeight handler.

A test should check that with no activated section no folder row gets a border. It should also check that the palette redraws correctly after a column is resized.